When an NFC-e file is generated for a sale that has a COO, the ECF sequence number comes from whichever ECF row is first in the table, not from the ECF that made the sale. With several ECFs, files get the wrong sequence number. It should use the selling ECF.

For a venda with COO greater than zero, the code picks ObjectContext.ECF.FirstOrDefault() with no filter, then reads numeroSequencialECF from it to fill numSeqNfce before adding the ArquivosNFE entry. That is wrong as soon as more than one ECF exists. It also dereferences ecf without a null check, so an empty ECF table probably throws. The venda already carries idECF, so the fix is to filter the lookup by idECF == venda.idECF rather than add any new mapping.

Because the filtered lookup can now miss, for example when idECF points at a row that no longer exists, I also guard with ecf != null. In that case numSeqNfce falls back to 1, the same default used when numeroSequencialECF is null. A test should set up two ECFs with different sequence numbers and confirm the sale's own number is used. It should also cover the fallback to 1 when the ECF is missing or its sequence number is null.